After a save upload or a map upload ends, the client keeps the old position and list, so the next upload starts with stale entries or skips items. A map upload that fails never clears them. Each upload should start clean, and the finish notification should always fire.

The save-upload progress handler in Client reports progress through UpLoadProgress and calls sendUpMsg while there is more to send. When it stops sending, it does nothing. The "UpLoadFinshed" notification is posted only from the non-failure branch of doclose, and up and uplist are never reset there. The map side has the same gap. Once the handler stops calling sendMapUpMsg nothing happens, and mapdoclose resets upmap and upmaplist only when ResultData.Result is 0. So a failed map upload leaves its counter and list behind for the next attempt.

I will make the point where sending stops reset the counter, clear the list and, for saves, post "UpLoadFinshed" with 1. That matches what doclose already does. doclose's finish branch will also reset up and uplist. For maps, the end of the upload and mapdoclose will reset upmap and upmaplist whatever the result, because a failed upload is over just as much as a successful one. Failure should probably not block a retry.

A finish may now be reported from both the progress handler and doclose. Listeners of "UpLoadFinshed" still need a look to make sure a second post is harmless. Tests should check that a second upload sends only its own items, that state is empty after a failed map upload, and that the finish event fires.